Analysing a solicitation amendment has no automated test. The analysis is what tells a bid team which requirements an amendment changes and which text is new. Today a regression in matching, in the update and add-new decisions, or in the reported ranges would go unnoticed. I want a test that opens a saved project holding a solicitation and an amendment, runs the amendment analysis, and checks the results. Changed requirements must be matched to their originals. New text must be offered for adding. Unchanged and empty paragraphs must produce nothing. Every result must start out selected.

Right now this test class builds its Word fixtures with a private WriteDocument helper. It joins the folder and a name, writes one paragraph per string with the Open XML SDK, and returns the path. Another test class repeats the same few lines to write its Bid.docx. A new shared WordFiles.Write now exists that takes a full path and creates the folder if needed. So I will drop the private helper and call the shared one. The existing test that opens "RFP.docx" only changes in how the path is built, by combining it with the folder. The text it writes and the ranges it checks stay as they are.

The real gap is AnalyzeAmendmentQTask. It compares an amendment's paragraphs against the requirements already recorded for the project and produces a CompareResultCollection. Nothing exercises it. The test needs a project as the application would load it, so I will build a ProjectData with a data file, a solicitation document and an amendment. I will mark both documents as not open on close so that opening the project does not also open them. The project gets two Requirement elements tied to the solicitation's FileId. I then write the amendment with four paragraphs: a reworded delivery requirement (120 days instead of 90), a word-for-word copy of the training requirement, an empty paragraph, and a new sentence about a warranty. After SaveAndOpen I pick the amendment from the opened project and run the task with a MatchTolerance of 80.

I could build the arguments by hand without saving and reopening. I would rather go through a real ProjectFile, because the task reads the file name and FileId from it. Checking that TaskArgs.FileName is "Amendment 1.docx" and that FileId equals the amendment's FileId only means something if those values come from the loaded project.

The four paragraphs each cover a separate case. The reworded requirement should match delivery by ID. It should allow an update and not offer add-new, and its HtmlDiffs should contain both a deletion and an insertion. I will pin Equality to 89 and the Range to the point (0, 56). That point spans the first paragraph's 56 characters from the document start. It checks that offsets are measured in the amendment document, not in the solicitation. The identical paragraph must produce no result, and neither must the empty one. That leaves exactly two results, in document order. The warranty sentence has nothing at or above the tolerance, so it should have a null Match, allow add-new, and carry its text unchanged.

I also want the task to finish with a null Error and a Completed result. Every result should start with IsSelected true, since a user reviewing an amendment expects to accept changes by default. If the equality figure turns out to depend on how the comparer scores, 89 is the number I will record for this exact pair of sentences. Should the scoring change on purpose, that assertion is the one to revisit.

Beyond this file, the other test classes should also move onto the shared writer, along with any other helpers they copy from each other, such as the reflective field lookup. That removes the duplicated Open XML code, and the DocumentFormat usings there can go if nothing else uses them. Here the W alias is still needed for the SdtBlock helper, so it stays.